Two things go wrong in story scenes. A scene whose sheet ends on an event row rather than a text row never moves on to its battle, so the player is stuck after the last line. Character moves also land in the wrong place when the character sits under a parent that is not at the origin, and they may not take the duration set in the row. Every sheet should reach its battle once its rows run out, and each move should shift the character by exactly its offset in world space over the row's own move time.

Right now `eventComp` is only set inside `SetNextSentence`, after a text row is consumed and `currentSentenceNum` reaches the end of `eventDataSheet.list`. If the last row is an event row, that check never runs. The branch in `Update` that moves forward needs a row left to read, and its `else` is empty, so nothing ever flags the sheet as done. I'll make that `else` an `else if (eventDataSheet.list.Count <= currentSentenceNum)` that sets `eventComp = true`. The check in `SetNextSentence` stays as the path for sheets that end on text, and I'll update its comment. Using the same `<=` bound in both places keeps them consistent and avoids setting the flag while rows remain.

For moves, the coroutine builds the target from `charObj.transform.position` plus the parsed offsets, which is a world position, but then passes it to `DOLocalMove`. That is only correct when the parent has no offset. Switching to `DOMove` makes the target and the space it is applied in agree. The other option, computing the target from `localPosition`, would break once the parent is rotated or scaled. The duration currently comes from `time`, which is probably not the row's own move time. I'll read the duration from the time field of `moves[2]`, the part after the colon, which is worth checking against the sheet format.

The test should put Alice under a parent placed away from the origin, play the first line, and check her world position. Reaching battle from a sheet that ends on an event row also deserves a test.